The in-game life readout turns red once life drops to 20 or below, but it stays red after life rises above 20 again, for example after healing. It should return to its normal colour whenever life goes back above 20, so the warning only shows while life is actually low.

ChangervaluerLife sets m_txtlife.color to Color.red when the value is 20 or less. It has no branch for higher values, so once the text is red nothing ever changes it back. I can't just set it to Color.white in an else branch, because the normal colour belongs to the Text component as configured in the scene, and hardcoding a colour would drift from that. So I capture m_txtlife.color once in the start-up code, next to where m_txtnameplayer is filled, and keep it in a private field. The else branch then restores that saved colour.

The capture has to happen before anything can turn the text red. Otherwise the saved "normal" colour would itself be red. That is probably fine here, but worth checking against when ChangervaluerLife is first called. Negative values still fall in the red branch, and the text value itself is still only updated for values of zero or more, as before. A test should drop life to 20 or below, raise it above 20, and check that the colour matches the starting colour. It should also check that exactly 20 stays red.